The RequestTemplate model and its search class reference columns that no file declares, such as EntryID, ParentFK, Request and the audit fields, plus search bounds like EntryID_1 and Request_1. The project therefore does not build. These members should exist with types matching how callers use them.

RequestTemplate already has a constructor and property logic, but the DTO readers, searches and the class's own members read and write columns that nothing declares. For the entity these are CreatedBy, CreatedOn, EntryID, IsDeleted, LicensedActivityTypeFK, ParentFK, Request, SysRef, SysRowVersion, UpdatedBy and UpdatedOn. The search class needs range and filter bounds: EntryID_1/_2, LicensedActivityTypeFK_1/_2, ParentFK_1/_2 and Request_1. The same gap shows up in sibling models such as RequestProvider and QuestionCategory, and I fix them all the same way.

I am declaring these as plain auto-properties in the existing partial classes. Rewriting the callers would mean guessing at intent across many files. Types follow how callers probably use them. Key and required foreign keys are int, optional parents and audit users are int?, timestamps are DateTime?, and SysRowVersion is long. Search bounds are all nullable so an unset filter stays null. I still need to check that no other partial file declares the same names, since that would cause duplicate-member errors. A build plus a round-trip read of a row should confirm the mapping.